When the last approver approves a request whose target record no longer exists, or whose table name does not map to a known entity type, the approval is silently dropped. The request never becomes "Approved" and stays pending for good. Final approval should always be saved, whether or not the record can be found. Also, new requests should record the requesting user as their creator, not the record id.

In the engine, the final-approval path looks up the entity type from `workflow.TableName` and then calls `FindAsync` with `workflow.RecordId`. If either lookup returns null it returns early. Whatever changes were already made to the tracked workflow, such as its status moving to approved, never reach `SaveChangesAsync`, so the request stays pending. The smallest fix is to call `SaveChangesAsync` before each early return. Skipping the early return would not work, because the Update and Delete handling after it needs a real entity. While in the workflow service I also notice `CreatedBy = recordId` in request creation, which should be `requestedBy`.

The test creates a "Delete" request against a random Guid, so no record matches. It sets `CurrentLevel` to `TotalLevel` so the next approval is the final one, and runs `ApprovalEngine.ProcessApprovalAsync` in its own context. It then reads the request back in a fresh context and asserts that the status is "Approved", which proves the change was actually saved and is not just held in memory.